The UI tests do not cover three hero and tournament flows. Nothing checks equipping a held item from a gear slot in hero info, fusing a fully geared hero from its portrait menu, or changing a running tournament's defenders team. The existing private-message test taps the popup by its fixed name. Earlier popups stay in the notification queue, so once a flow queues more than one popup, that tap can hit the wrong one. The popup a push creates should be the one that gets tapped, and each flow should be checked against the player state or screen it is meant to change.

Today privateMessagePopupOpensPrivateRoom pushes the chat events and waits until "GlobalCanvas/notificationQueue/NotificationQueueItem" exists. Then it touches that path. GameObject.Find returns whichever object matches first, and every popup in the queue probably carries the same name. So the test only works while this push's popup is the only one in the queue. The tournament flow I want to cover needs a tournament result popup to be tapped. If an earlier popup is still sitting there, as the README says happens, a lookup by name can land on the stale popup and not the new one.

I don't want to clear the queue before each push. That would change the behaviour being tested, and it would hide the fact that popups accumulate. Instead I will add a small helper, tapPopupAfter, that takes the push as an action. Before running the action it reads the queue transform and its childCount. It then waits until the count grows and touches the last child. Taking the count first means a push that adds its popup synchronously is still caught. Passing the push as an action keeps the Assert on its return value inside the call, so a push that fails is still reported. The private-message test will switch to this helper, which makes it independent of what earlier tests left in the queue.

With that in place I can write the three new tests.

heroInfoGearSlotEquipsHeldItem opens the heroes window and taps hero_jack's upgradable portrait. It opens info from the menu, taps the GearItem clone in slot 1 of _gearLayout, and presses _addGearButton in the GearWindow. It then waits until gear[0].equipped is 1 on hero_jack in IPlayerState.

collectionMenuFusesFullyGearedHero taps hero_anne's portrait and then the menu's _upgradeGearButton. It confirms with the affordable OK button and waits for gear_level to reach 1.

tournamentDefendersTeamChangeSetsDefenders taps the tournament result popup and waits for TournamentPreviewWindow. It then pushes the tournament start and goes through _defendersButton, _prepareButton and hero_anne's portrait to the affordable start button. It waits for hero_anne to stand under DefendersScreen/_standPoints1. After closing, it waits for the region's chat button, so the test leaves the game on a known screen.

The gear slot path depends on a GearItem clone that the hero info window instantiates at runtime. The scene starts with no GearItem in its slots. So the scene root table needs a "HeroInfoScreen" entry marked "!GearItem", with a comment explaining that the slots are empty until the window fills them. I still need to check how that marker is consumed, so that the checker doesn't treat the clone as unexpected.

The fixtures also need checking. The player state has to give hero_jack held gear and an upgradable state, and hero_anne has to be fully geared with the fuse affordable. The two tournament push files and the recorded answers for hero_add_gear, hero_fuse and defenders_set_team have to exist. Those answers must carry the values the tests wait for. _start.push taking a path also needs to exist, probably beside the chat push.

Each test should pin down the state change that the server answer brings, not just that a button was pressed. For the gear test that is the equipped flag on the first gear entry, and for the fuse test the hero's gear_level. For the tournament test it is the hero object under the first stand point. The popup helper should pin down that the tapped popup is the newest child of the queue.